Tests and other code in the assembly cannot call EspressoForm's card-loading, card-binding, editor-clearing, column-rebuilding, pane-layout and card-file copy routines, or reach the template menu commands, because they are private. These should be reachable within the assembly so the behaviour can be driven and checked directly.

LoadCardValues and BindCardRecord are private to EspressoForm, as are CopyCardFile, ClearEditors, RebuildColumns and RefreshPaneLayout in the other partial files, along with the McTemplateSettings and McFileDeleteTemplate menu commands. Their ordering rules only live in comments. For example, BindCardRecord passes Nothing on in two cases but exits without touching the card on a failed lookup. RefreshPaneLayout returns early when the form is minimized or SeparatorSettings is Nothing. Nothing outside the class can exercise these paths directly.

I'm changing them to Friend rather than Public so the surface grows only inside the assembly and the class's public API stays as it is. I'm keeping the bodies untouched. Reflection would also work, but it is brittle. Tests should pin BindCardRecord's three outcomes, RefreshPaneLayout's minimized and missing-SeparatorSettings early returns, and CopyCardFile's exit on an empty name. Test projects in a separate assembly probably need an InternalsVisibleTo entry, which still needs a look.